When an article's responsibility is not among the user's writable responsibilities, the responsibility combo box gets an extra entry. Saving the article then stores the wrong responsibility code, or fails on an out-of-range index. The saved value must be exactly the entry the user picked.

Right now the save path takes CurrentItemNo minus one and uses it to index WritableResponsibilitiesWithNamesForArticles, then reads Item1 as the code. That only works while the combo box lines up one-to-one with that list. The existing comment already says FillResponsibility may insert an unwritable entry at position 1. When that happens, every later position is off by one. Picking the unwritable entry maps to the first writable code, and picking the last item runs past the end of the list.

Instead of computing an offset, I read the chosen entry's value directly with GetItemValue(CurrentItemNo). This assumes FillResponsibility stores the responsibility code as each item's value, including the inserted unwritable one. That still needs checking in FillResponsibility. I'm also not sure the value can be empty when nothing is selected. A test should cover saving with the extra entry present: choosing it, choosing a middle item, and choosing the last item. Each should store the matching code.